The measure space definition class in the data space templates is hard to read and review. Many of its methods use local variables named only by type and a number, such as column2, column3, def2 and def3, or vague names such as flag, num and str. In longer methods like the copy routine, the dimension deletion checks and the reorder logic, it is hard to tell which column or definition is which. The wanted outcome is descriptive local names throughout, so readers can follow the logic, with no change at all in behaviour or public surface.

The class walks its refColumns and dataColumns in many nested loops, and the locals carry no meaning. In CanDeleteDimension, def2 is a dimension from the group being deleted and column2 is one of that dimension's own references. In ReorderDimension, column2 is the target column. In the copy routine, column3 through column10 stand for a source reference, the new reference, an existing link on the copy, a copied data column, and a relation to this measure space and to the copy. The booleans are all called flag, but they mean "every column has a default format", "something was removed", "a new relation is needed" and "this dimension is covered". Reviewing any of these methods means holding a mental table of what each number means.

The need is readability, not a defect. So the plan is renaming only: each local gets a name that says its role. Examples are allDefault, removed, sharedCount, higherColumn, targetColumn, newColumn, newReference, existing, addRelation, relationToThis, relationToCopy and covered. RefFHigherColumn also breaks the camelCase used for locals, and str becomes timeDimensionName. I am deliberately not pulling these loops into helper methods or rewriting them with LINQ, even though several "find the first matching reference" loops invite it. That would mix a behavioural risk into what should be a purely mechanical change. The early break and first-match behaviour, for example in ReorderDimension and FindHigherRef, has to stay exactly as it is.

The main hazard is C# scoping. A foreach variable must not share a name with a local in an enclosing scope. In the state-checking method I am reusing column for the second loop, which is allowed only because the earlier foreach column has already closed. I am also naming that loop's dimension refObject, and I still need to confirm that no local called refObject is declared at method level there. Likewise, candidate appears in ReorderDimension, in DeleteDimensionRef and inside the measure space loop of the copy routine. In each case it must be the only candidate in scope. In the coverage check, the outer refObject stays as it is and the inner one becomes otherDimension, which keeps the comparison refObject == otherDimension readable. The compiler will catch any clash, but I want the names chosen so there is none.

Semantics that must survive untouched include the index arithmetic in DeleteDimensionRef. The promoted column moves only when index < refColumns.Count after the removal, and the comment explaining this stays in place. The pre-increment in CanDeleteDimension, ++sharedCount > 1, keeps its form. In the copy routine, replaceIds must still be filled with each data column first, then each reference (new or reused), before formulas are rewritten.

Nothing outside this file needs to change. Every renamed identifier is a method-local or loop variable, and no field, property, parameter or method signature is touched. The comments already describe roles in words, so they read better next to the new names and need no edits. Other code in the class that still uses generic names like def or column can wait; I am only changing locals named by type and number or with vague names like flag, num and str.

Existing tests should pass unchanged, since compiled behaviour is the same. If coverage is thin, the cases worth pinning are these: CanDeleteDimension returning false when a second shared reference exists; DeleteDimensionRef promoting a higher reference at the removed index, but not moving it when the removed column was last; ReorderDimension placing the column at the target's index; and the copy producing the expected replaceIds mapping, including reuse of an existing dimension link.